The unlock-requirement rows on a locked car's screen do not work with this game's data. They still read from endless-mode state, a world profit calculation, a diamond price, Facebook data and an older localization service, none of which fit our car and player records. I want each row to show the car's own price from the player's record: distance to drive, blueprints as a share of those needed, and currency. Each row should show its tick and "unlocked" note once the player meets it, and refresh on a language change, so players can see what still blocks a car.

Today `UpdateUIByDistance` decides how to format the distance from `Game.IsEndlessMode` and `carInfo.DistanceText`. It compares `FarthestValueATM` against `int.MaxValue` and formats through `UINorthArrowFeedbackText`. The coin row shows the larger of `CarPrice` and `WorldCalculationUtils.GetIdealNetProfitPerChallenge`, and a diamond row shows `HardPrice`. The "unlocked" suffix comes from `Localization.Instance`, redraws are hooked through `LocalizedObject.AddOnLocalized`, and the Facebook parent is toggled from `ExtendedData`. None of that matches how this game prices a car. What it does have is `CarInfo.meters`, `carPrice` with its blueprint and currency amounts, `PlayerInfo_DAO.totalMetersDriven` and `totalCurrency`, the blueprint manager, and `LocalizationManager`.

I'll rewrite the switch around the distance, blueprints and currency kinds. Distance becomes the car's meters with the space swapped for tabs. The int.MaxValue guard moves onto the player's meters driven. Currency becomes `GetCurrencyToUnlock()` as it is, with no floor from world profit, and the diamond case goes away. The pass check belongs on `CarInfo` as `OfferRequirementPassed`. It builds the existing meters, blueprint and currency requirement objects and asks each whether the player's value finishes it, so the rows reuse the same condition logic as the rest of the unlock flow and do not keep their own comparisons. Redraws subscribe directly to `LocalizationManager.OnLocalized`. The Facebook toggle is dropped because there is no such data here.

The blueprint row shows a whole percentage and a fill amount. A car that needs zero blueprints must not divide by zero, so the division returns 0 when the divisor is 0. Holding more than needed clamps to 100%, and flooring keeps 3 of 6 at "50%". Currency exactly equal to the price should count as passed. The blueprint pass check takes `GetBlueprintsAmountOwned()` with no car ID, so I still need to confirm that count is the one meant for this car.

The test should boot, take car_001, give the player exactly its currency and half its blueprints, and build the three rows with real Image and Text children. It should pin the distance text and unticked box, "50%" with a 0.5 fill and unticked box, and the currency text with the unlocked suffix and ticked box. Then it should set meters driven to the car's distance and give it all its blueprints. A language change should trigger the redraw without calling `Init` again. After that, distance and blueprints should show the suffix, the distance box should be ticked, and the text should read "100%" with a full fill.